On the box collection, Contains(string) never finds a box by its ID, and Remove(string) never removes one. Both compare the key string itself with the stored boxes. Looking up and removing a box by ID should work, regardless of letter case, the same way the string indexer finds it. Remove should still throw an ArgumentException when no box has that ID.

Contains(string key) passes the key straight to List.Contains, and Remove(string key) passes it to List.Remove. The list holds boxes, not strings, so a string key never matches anything. Contains therefore always answers false. Remove cannot drop the box with that ID; at best it fails with an exception. The comments in both methods already admit this. The rest of the collection treats the string as an ID: the tests expect boxes["B2"] to return the box with ID "b2". So these two methods are simply inconsistent with the rest.

I could write a loop over the boxes in each method, comparing IDs. Instead I'll reuse IndexOf(key), which I take to be the same case-insensitive ID match the indexer relies on, so all string lookups agree. Contains becomes IndexOf(key) >= 0. Remove becomes List.RemoveAt(IndexOf(key)). For a missing ID, IndexOf should give a negative index, and RemoveAt then throws ArgumentOutOfRangeException. That is an ArgumentException, which matches the documented exception. A test should check several things: Contains("B1") is true; after Remove("b1") it is false and the other box shifts to position 0; and Remove("none") throws an ArgumentException.